Mapping an action to its declaration send mode gives the wrong answer for many actions. Goods-arrival notices, feedback, close requests, guarantee messages and the rest of that group all quietly come back as the departure-vehicle mode, so callers get a plausible but wrong mode and no sign of trouble. Only the departure-vehicle notice and the status, history and check-message requests should map to that mode. Every other action in the group should fail loudly, the same way actions with no case already fail.

Today AsSendDeclDocsMode has one long run of stacked case labels that ends with SendNotifDepartureVehicle and returns esddm_NotifDepartureVehicle. Every action in that run falls through to the same return. These include SendNotifGoodsArrive, SendFeedback, SendCloseRequest, SendInqRecallGtd, SendGuaranteeFail and others. The inline comment even says so outright. The summary, though, says actions without a case throw NotImplementedException. That gives a false sense of coverage: these actions have a case, but no real send mode. The default branch never gets the chance to report them.

The fix is to split the group. SendProcStateReq, SendReqProcHistory and SendCheckMessageReq are probably sent by MonitorEd.SendDocs along the departure-vehicle path, so those need the mode. I put them with SendNotifDepartureVehicle in their own group that returns esddm_NotifDepartureVehicle. I keep the remaining labels in the switch instead of deleting them. Stacked directly above default, they fall into the throw. Keeping them with a short comment records that they were looked at on purpose and have no mode. If I deleted them, it would look as if nobody had considered them.

Callers that passed one of the now-throwing actions will start seeing NotImplementedException. That is what I want, but whether any code path still relies on the old return needs a look. The summary wording should change to "without a send mode of their own", so it also covers listed-but-unsupported actions. The test should pin down that SendCheckMessageReq still maps to the departure-vehicle mode. It should also check that a sample of the others throws, such as SendFeedback, SendCloseRequest, SendCustomsReceipt and SendGuaranteeFail. Because the test calls the method through reflection, it has to unwrap TargetInvocationException and check that the inner exception is NotImplementedException.